Screen F22003, where a new catalogue number is assigned to a piece of goods, has no test coverage. We want tests showing that after scanning goods the operator sees their details and can save a catalogue number for them. We also want a test showing that an empty catalogue number is refused. Without these, a regression in this workflow would go unnoticed.

The existing tests in this class drive a screen through Open with a chain of steps. They then check _Messages for server message codes such as GatWMS022214 and check Database.Records by ClassNumber. F22003 follows the same pattern. It is opened with 103, goods are scanned, and the "Nové kat. číslo" action is answered. The new number then comes from an input form. I write two tests that mirror the existing style instead of building a separate harness. The first captures Texts of the form after scanning "ZB1". It asserts the info block with the name "Šroub M8" and the stock of 150. It then feeds "K-1" through WmsInputForm.OnRetrieveMessage and checks that record 392 stores reference_subjektu, typ_katalogoveho_cisla and zdroj as "K-1 E 2001".

The second test covers the edge case. The operator confirms the input form with "OK" without typing anything. The server should answer with GatWMS022235, and no record of class 392 should be written. The fixture data for ZB1 probably needs checking so the expected stock and name match.